The student page's timer handler updates the carousels and the notification count label straight from the timer's background thread. This can crash or misbehave. The timer also keeps firing after the user leaves the page. UI updates should happen safely, and the timer should run only while the page is visible.

Today T_elp is an ElapsedEventHandler, so it runs on a pool thread. Inside it, chekActive() runs, SlidePosition and SlidePositionAlert advance, carouselView.Position and carouselAlert.Position are set, and lblCount.Text is set from ChekServerNotifi.count. Setting Xamarin.Forms properties off the main thread is the cause of the problem. The fix is to wrap the handler body in Device.BeginInvokeOnMainThread. I read ChekServerNotifi.count into a local string on the timer thread first, so the label shows the value from that tick. I could swap the System.Timers timer for Device.StartTimer, but marshalling keeps the existing tim and its interval unchanged. chekActive() now runs on the main thread as well. It probably touches the UI, but whether it blocks should still be checked.

For the timer's lifetime, I start tim in OnAppearing and stop it in OnDisappearing. That means any tim.Start() in the constructor needs a look, so the page does not start it twice. The case of returning to the page should resume the ticks. A test should check that navigating away stops updates to carouselView and lblCount, and that the updates resume when the page appears again.